Saving a custom user-data field for an address (the GBAdresseUserdaten table) breaks in two ways. A string longer than the width of the field's existing varchar column does not fit. A value that is not a bool, string or int (a date or decimal, say) has no column type or stored value. Both cases should save cleanly: long text must fit, and other types must be kept as culture-independent text.

Today the method that writes a user-data value escapes the name into `columnIdentifier`, gets a column type from the type helper, and then runs an update-or-insert statement. For strings the type is `varchar(n)` with n at least 50 and at least the value's length. That width only matters when the column is first created. On later calls a longer string meets the old, narrower column and will not fit. For any type other than bool, string or int, both the type helper and the value helper return null, so there is no usable column type or value to write.

Before the upsert, when the value is a string, I run a conditional `ALTER COLUMN`. It uses the same `dbType` and keeps the column NULL, and it fires only when INFORMATION_SCHEMA reports a varchar column whose `CHARACTER_MAXIMUM_LENGTH` is between 1 and length minus 1. That way an already wide enough column is left alone, and `varchar(max)`, which reports -1, is never shrunk. The column name goes in as a parameter, and the identifier uses the bracket escaping already in place. For other types I fall back to `varchar(max)` and store `Convert.ToString` with the invariant culture, so the stored text does not depend on the server's locale. A null value still maps to null. Tests should cover: writing a short then a much longer string to the same field; writing into a `varchar(max)` column, which must stay unchanged; and saving a DateTime or decimal, which should come back as invariant text.